Several local variables across the game code have opaque names, such as `_param` for a draw tint, `_i`, `bws`, `line_`, `str0`/`str1` and `asteria`. This makes the code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In this `Draw` override, a local `Color` named `_param` is set to `Color.White` and passed as the tint argument of `SpriteBatch.Draw`. The name tells a reader nothing. Since it is only ever a colour, I'll call it `_color`. I'm keeping the leading underscore so it matches the sibling `_effect` and `_cposition` locals in the same method. The rename touches only the declaration and the one use in the `Draw` call, so position, angle, origin, scale, effect and depth are unaffected.

The same cleanup runs through other files. `_i` becomes `toPlayer`, `bws` becomes `enemy`, `line_` becomes `fields`, `str0`/`str1` become `animeName`/`line`, and `asteria` becomes `button`. Each of these is a plain rename of a local. I am leaving existing quirks alone, such as the NaN from normalizing a zero vector and the fallback to `PadButton.A`. The compiler is the main check. A quick look that sprites still render untinted and that the input config still loads is enough.